The item master definition no longer matches the shared base contract: its example-rows override uses a different tuple element name, so the project won't build. Callers also need a plain yes/no test for whether a column is a price-list price or currency column.

Today ItemDefinition overrides ExampleRowsOf as returning (int Number, string? Warning)[], while the base in MasterDefinition declares (int Number, string Kind)[]. C# requires an override to keep the same tuple element names, and ItemDefinition returns null for the second element, so it can't satisfy the non-nullable base. I'm making the base return string? Kind. That is the honest shape, because the item template gives two rows, 1 and 2, with no kind. The service's template loop then passes kind ?? "" into ExampleValue. In ItemDefinition, the fix is to rename Warning to Kind and keep the nullable string. The other definitions are being aligned the same way, with InternalKeys named (Property, Column) and MasterField's named arguments renamed.

For prices, PriceListOf already recognises "ItemPrice:n" and "ItemPriceCurrency:n". A small bool wrapper over it means callers stop repeating the null check, and the parsing stays in one place. A test should check that both price and currency paths report true, and that ordinary fields and malformed paths report false. A second test should confirm the item template still produces example rows 1 and 2.